Across the gameplay scripts, locals are named temp, tempObj1, tmpObj and the like. In the wind-blessing prop's use routine this covers both the stored Prop1 count and the spawned speed-boost effect. The names say nothing about what the variables hold, which slows anyone reading or changing the code. The local names should describe their contents, and behaviour must stay exactly as it is. The prop count should still never drop below zero.

When the prop is used, the routine checks whether PlayerPrefs has "Prop1". It reads the value into an int called temp and, only when temp > 0, decrements it and writes it back, so the count stops at 0. It then calls RoleSpeedController(1.6f) and instantiates the effect at the current role's position. It parents the effect to that role, sets local position (1.55, -1.4, 0) and zero rotation, and tags it "FengDeZhuFuEffect". If its AudioSource is enabled, it plays the sound. The logic is fine. The only problem is the names temp and tempObj1.

I'll use propNum for the count and effectClone for the instantiated object. Those are the same names I'm using in the shield prop and in the achievement and disappear-effect code, so the same kind of value reads the same way in those scripts. I'm not restructuring anything else. The check stays "> 0" here, even though the shield prop uses ">= 1", which is equivalent for ints. The tag string must stay exactly the same, because the expiry code probably looks for it among the role's children. Both locals are method-scoped, so the rename can't affect other code, and it only needs to compile. A check that matters: using the prop still lowers a positive Prop1 by one, leaves 0 at 0, and spawns the tagged effect with its sound.